Several identifiers in the golf game code are misspelled. On the punch cursor, the public members are named LastCursotDot and PowerCooficient. The game-over coroutine is called WaitAndBeforGameOverMenus. There is also a local variable targerPos in the extra-coins animation and a region titled "Notifification handlers".

These typos make the code harder to search and read, and they keep spreading into new code that uses the cursor API, such as the debug console output. Please correct the spellings everywhere they are used, without changing any gameplay behaviour.

In the ball's punch logic, the launch angle comes from the position of punchCursor.LastCursotDot relative to the ball. The impulse is scaled by punchCursor.PowerCooficient. Both names are misspelled public members on the cursor class. The power state writes PowerCooficient, the cursor's own positioning code writes through LastCursotDot, and a debug line in the scene prints the power value. A local variable, targerPos, and a region label, "Notifification handlers", also carry typos. Separately, the game-over flow in another class starts a coroutine named WaitAndBeforGameOverMenus.

Two of these are public properties, so I rename them at the declaration and at every reference in one pass. That means the punch code, the power-state Start and Update, the cursor's own assignment, and the debug print in the scene. A [FormerlySerializedAs] attribute doesn't apply here. These are plain C# properties, not serialized fields, and LastCursorDot just returns settings.LastCursorDot, which is already spelled correctly, so no inspector data depends on these names. I should still search the project for any remaining references, including ones in string form. A coroutine started by name, or a reflection lookup, wouldn't show up as a compile error. WaitAndBeforGameOverMenus is started through a method reference in the code I'm editing, so renaming it is safe there. I'll probably still grep to be sure nothing calls it by string.

The local targetPos and the region name are purely cosmetic. The Russian comment about reaching the hole stays as it is, because it isn't a typo.

There's no behavioural change to test. The main check is that the project compiles with no leftover references to the old names. A quick play-through should confirm three things: the ball still launches toward the cursor dot with force scaled by power, the extra-coins text still rises to two units above the flag, and the game-over menus still appear after the text delay.